When saving developer settings fails, the controller ignores the failure. It goes on as if the save worked, for example by moving on to change the developer password. Users should see a clear error that nothing was saved, with the form still filled in and its diagnostic data intact.

Right now the action builds `updatedConfig` and calls `UpdateDeveloperSettingsAsync` with the current developer password. It then stores the result in `updated` but never checks it. Flow falls straight through to the optional password change and whatever comes after, so a failed save probably still ends in a success path. The password could even change while the settings did not. I'll branch on `!updated` before the password block and return the same view with the posted model. That keeps what the user typed, and a clear `ErrorMessage` says no changes were applied.

Returning `View(model)` means the display-only fields have to be filled in again, since the form doesn't post them back: `MachineFingerprint`, `HardwareSummaryJson` and `DataSummary`. I'll take them from the same services the GET path probably uses. A redirect would lose the user's input, so I'm not using one. A test should make the update return false and then assert three things: the view result comes back with the error message, the diagnostic fields are populated, and no password change is attempted.